The app forgets which language the user last picked and does not keep it from one start to the next. It should remember that choice across restarts, so that screens in the Android app can read it back or update it.

At startup the activity fills the static fields on PlateauService by resolving each service interface through Trimble.Ems.PlatBase.GetService, for example targetService, opticalAlgorithService and dataEnvironmentService. Android code reaches services only through these statics. A new history service now stores the current-language record in the configuration store. It is exported for IHistoryService and marked Shared, but nothing on the Android side can get to it until it is resolved here. So I am adding one more assignment in the same block, right after dataEnvironmentService, and a matching historyService field on PlateauService. I could have resolved the service at each place it is used, but that would break from how every other service is reached.

GetHistoryCurLanguageData returns null when no language has been picked yet. Callers have to handle that on first run, which is probably where the code that reads the language needs another look. A test should check that historyService is non-null after startup, that it returns null on a fresh store, and that a set followed by a get returns the same record.